Converting to Java goes wrong in several places, mostly for VB sources. VB operator overloads are not renamed to method names, and VB's `Operator =` equality form is missed. A bare VB `Catch` or `Throw` is not treated as a catch-all or a rethrow. For .NET output, `SByte` can come out doubly qualified. The default value for `java.math.BigInteger` does not compile. Adding the root-namespace or package prefix can rematch text it has just rewritten. The converted Java should compile and match the source's meaning whether the source is C# or VB.

Several separate faults surface on VB input, so I'm fixing them together. The operator-overload rewrite looks for the lowercase `Keywords.Operator` plus a space plus the C# symbol from `GetOperatorSymbol` and swaps in the enum name. VB writes `Operator` in its own casing, so nothing matches. When the source language is VBCode, I'll first turn the VB-cased keyword (from `StringHelper.ToVbCase`) into the lowercase one with `ReplaceWord`. Then the single `Replace` still does the work. VB equality is `=`, not `==`. So for `OpEquality`, if the code has no `operator ==` after normalising, I use `=` as the symbol. Checking for `==` first keeps C#-style text working. Only equality is handled here, though others such as `<>` and `Mod` also differ, so I'm not building a full VB symbol table.

The try/catch rewriting compares lines exactly. A bare catch must equal `Keywords.Catch`, and a rethrow must be exactly `throw;`. VB has `Catch` with a capital letter and `Throw` with no semicolon. Under the `isVb` flag there, I'll also accept a case-insensitive match for the catch keyword and for plain `throw`. The exact C# comparison stays first, so C# input isn't affected. I'm not ignoring case for C# generally, because there case matters. A test should check that VB `Catch` becomes a typed catch of `java.lang.Exception` with the generated names `e`, `e2`, and so on, and that VB `Throw` inside a catch becomes a rethrow.

For .NET output, the unsigned and signed-byte names are rewritten in order. The bare `SByte` pass runs after the lowercase passes. But the lowercase passes have already written `System.SByte`, and that contains the word `SByte`, so the later pass can probably qualify it again. The simple fix is to run the `SByte` pass before any of the lowercase ones. The `sbyte.` and `sbyte` passes then only see source text, and I'll update the comment to say that ordering point is about the lowercase names. `UInteger`, `ULong` and `UShort` map to `UInt32`, `UInt64` and `UInt16`, and none of those contains its own source word, so they can stay put. A test should show that `SByte`, `sbyte` and `sbyte.MaxValue` each come out with a single `System.` prefix.

The default-value helper returns `new java.math.BigInteger(0)`, but `BigInteger` has no public constructor that takes an int, so the generated Java doesn't compile. The `BigDecimal` case beside it is fine as it is. I'll return `java.math.BigInteger.ZERO`, which is the standard constant and creates no object.

The two prefixing loops have the same flaw. When a child namespace gets `ProjectSettings.RootNamespace` in front via `StringHelper.ReplaceRange`, `index` stays at the start of the inserted text. The next search probably finds the same child namespace again just after the prefix, and it can be prefixed over and over. After the replacement I'll move `index` forward by the root length plus one for the dot, so it points at the original name again. The package loop gets the same fix, moving forward by the length of `JavaTargetCommonOptions.PackagesPrefix` plus one when a prefix is set.

One thing still needs a look. In the package loop, the lowercase-only branch inserts nothing, but the new step runs whenever a prefix is configured. I need to check what condition picks that branch, to confirm the step is right when the branch is taken. Tests should cover a type in a child namespace and in a prefixed package, and check that each gets exactly one prefix and that conversion finishes.